Zombies that the scene builder creates at runtime are not hurt by spikes. Spike damage probably relies on recognising enemies by tag and on a listener component, and these built zombies have neither. The arsenal tests play stage 1 level 1 and exercise defences such as spikes, so those built zombies need to take spike damage the same way the game's zombies do.

The builder picks the EnemyFactoryBase subclass whose PrefabName matches the name. It creates a GameObject on the "Enemy" layer and adds a SpriteRenderer, an Animator and a SpeedEffect child. It then lets the factory add its script behaviour and a BoxCollider2D, and wires speedEffect into EnemyMovementBase. The object never gets a tag, and it gets no spike listener. Spike code probably finds enemies by the enemy tag or by that listener, so built zombies walk over spikes unharmed. I still need to confirm how the spike lookup works.

I plan to set the tag to Utility.Tag.Enemy in the object initializer next to the layer, instead of assigning it later, so anything touching the object during setup already sees it as an enemy. I will add EnemyGetSpikeListener after the collider recipe, because the listener probably needs a collider to receive contacts. I will not put this into each factory's recipes, since every enemy needs it. A test should drop spikes in front of a walker and check that its CurrentHp falls.